SpawnManager and CollectableManager each carry identical copies of two routines. One prunes and despawns pooled objects left behind the player. The other shifts them when the location origin moves. The logic should live in one shared place so the two spawners cannot drift apart.

SpawnManager has an UpdateDespawns(playerX) method. It walks m_spawned backwards and drops entries that are destroyed or inactive. It also removes any entry whose x is below playerX - despawnBehindDistance and hands it to Pool.Despawn. OnLocationOriginChanged loops the same list and adds the offset to every live transform. CollectableManager has the same despawn loop inlined in its update and the same shift loop. The duplication is the problem: a fix to one copy would silently miss the other.

Pool already owns spawn and despawn, so I'm putting two static helpers there. DespawnBehind takes the list and an absolute x threshold. Shift takes the list and the offset. I pass a threshold rather than playerX and a distance, so each caller keeps its own despawnBehindDistance. In SpawnManager I delete UpdateDespawns and call the helper from the update. The behaviour has to stay identical: reverse iteration so RemoveAt is safe, inactive entries forgotten without another Despawn, and the comparison kept strictly less-than. A test should pin those three points, plus that Shift skips destroyed entries.